Several methods in the data service class store an awaited repository result in a local variable and then immediately return that variable. Examples are the KNet and upayments redirect URL calls, contact-us, order history, order tracking, reorder, make payment and order status. SetCurrentLanguage also copies its parameter into a local before storing it. The extra locals add noise, and some are misleadingly named, such as orderHistoryResult for a contact-us response. One line is mis-indented. These methods should be tidied so they read directly, with identical behaviour, results and exception handling.

Each of these service methods follows the same shape today. It builds a URI with builder, and some first await _authenticationService.AuthenticateAdmin(). Inside a try block it then awaits a _genericRepository call (GetAsync, PostAsync or PostAsyncReturnString), assigns the result to a local such as RedirectData, orderHistoryResult, orderTrackResult or status, and returns that local on the next line. The catch blocks follow. SetCurrentLanguage does something similar: it copies lang into a string called language and writes that into Application.Current.Properties["CurrentLanguage"] before awaiting SavePropertiesAsync.

Nothing is broken here. The need is readability. The locals carry no information the method signature doesn't already give, and a few mislead. The contact-us method names its ContactUsRespons result orderHistoryResult, and the reorder method does the same for a plain string. The KNet redirect method also has an assignment line indented one space short of its neighbours. A reader scanning the file has to check each pair of lines to confirm nothing happens between assignment and return.

My approach is to collapse each pair into a single return await of the same repository call with the same arguments. In SetCurrentLanguage I assign lang directly to the property. I keep the await rather than returning the task without awaiting it. That matters because every one of these calls sits inside a try/catch. Returning the bare task would let exceptions escape the catch blocks and change behaviour. Keeping return await inside the try preserves exactly the current exception flow. The admin-authentication calls stay before the return, so their ordering is unchanged too. I'm also not introducing a shared helper for the repeated try/get/catch pattern. That would touch the catch logic and widen the change beyond a tidy-up.

I still want to check the edge cases. The generic type arguments and the token arguments must stay identical: "" for the redirect and contact-us calls, Global.AdminToken for the history, track and order-status calls, and Global.UserProfile.UserToken for reorder. Method return types don't change, since each returned expression has the same type the local had; where var was used, the inferred type was already the repository's return type. For SetCurrentLanguage, writing lang directly stores the same reference under the same key, so saved properties behave the same.

No callers need to change, because signatures and results are untouched. Nothing else in the file depends on those locals, since each was used only in the return on the following line. The only thing to be careful about is not disturbing the surrounding catch bodies or the builder.Path strings. I'm leaving every URL path literal as it is, including the odd "" + prefix on some paths, since changing those is out of scope.

Tests for this should pin down behavioural equivalence. A mocked _genericRepository returning a known object should have that same instance come back from each method. A repository that throws should still reach the existing catch handling, with the same outcome as before. For the admin methods, AuthenticateAdmin should still be invoked before the repository call. For SetCurrentLanguage, a test should confirm that Properties["CurrentLanguage"] equals the passed value after the call and that saving is still awaited.